The version comparison helpers in Module1 are nearly impossible to read. Checking whether a version is valid, and comparing two versions for less-than, equal, not-equal and greater-than, all go through functions with short, unclear names like bmi, bmn, bmo, bmp, bmq and bmj. Anyone reading a call site has to open each body to learn what it does. I want these helpers to have descriptive names that say what they do, with exactly the same behaviour, so the version-handling code can be understood and maintained safely.

Right now every one of these helpers is built on bmj, which returns a ulong for a Versioning.Version pointer, with ulong.MaxValue meaning "no valid version". bmi returns true when that value is not the sentinel. bmn is a less-than: if both sides are invalid it returns false; if exactly one side is valid it returns whether the right side is valid, so an invalid version sorts below a valid one; otherwise it compares the numbers. bmq mirrors that for greater-than. bmo returns true when both sides have the same validity and equal numbers, and bmp is its exact negation. Nothing here is wrong in behaviour. The problem is only that the names say nothing.

So the plan is a pure rename: bmj becomes GetVersionNumber, bmi becomes IsVersionValid, and the four comparisons become VersionLessThan, VersionEquals, VersionNotEquals and VersionGreaterThan. I keep every body logically identical and only swap the inner bmj calls for GetVersionNumber. Using operators on Versioning.Version itself is the obvious alternative, since these functions behave like one. But they take raw pointers and are static members of Module1, and moving them would touch the struct and change how every caller is written. Renaming in place keeps the signatures, the MarshalAs(UnmanagedType.U1) return attributes and the call shapes as they are, so the risk stays low.

There are a few edge cases I must not disturb. When both versions are invalid, VersionEquals still returns true, because both numbers are ulong.MaxValue and the validity flags match. VersionLessThan and VersionGreaterThan both return false in that case. When one side is invalid, the invalid one orders first. A valid version whose number happens to equal ulong.MaxValue cannot exist by definition, since that value is the sentinel. I am not changing any of that, and the rename must not tempt me to "clean up" the redundant validity checks in VersionEquals.

The definition of bmj itself, which is elsewhere in this file, has to be renamed to GetVersionNumber too, or the new bodies will not compile. I also need to find every caller of bmi, bmj, bmn, bmo, bmp and bmq and update them. Module1 is a partial class, so those call sites could be spread across several places, and I will search the whole project rather than assume they all sit near these helpers. Nearby helpers such as bmr keep their current names for now. I will leave them alone rather than widen the change.

A test should pin down that the behaviour is the same after the rename. It should cover:
- two valid versions in each order and when equal;
- one valid and one invalid version, in both argument orders, for less-than and greater-than;
- two invalid versions, which should be equal, not less and not greater;
- IsVersionValid on a version whose number is the sentinel versus one that is not;
- VersionNotEquals always being the negation of VersionEquals.